When a CKLB checklist is updated from SCAP results, the host information in target_data is always overwritten, even when the user has chosen not to update host information. The CKLB path should respect that setting the same way the XML path does, so existing host details survive.

Today UpdateMultipleSCAPValuesInCKLBAsync reads the CKLB into a JObject, always calls UpdateSCAPCKLBHostValues with updateHostValues, then applies the per-rule values through UpdateSCAPCKLBValues. The config object of type SCAPtoUpdateCKLConfig already carries UpdateHostInformation, and the summary says this method follows the same flow as the XML path. I probably need to confirm that the XML path gates on that flag, but the doc comment itself admits the CKLB side ignores it. That is why a user who turns host updates off still gets target_data rewritten.

The smallest fix is to wrap the host-values call in a check on config.UpdateHostInformation and leave the rule-value update and save untouched. I don't want to push the check into UpdateSCAPCKLBHostValues, because then that helper would need the config just to decide whether to do nothing. The summary comment also needs to describe the conditional behavior. A test should run the method with the flag false and check that target_data matches the input while rule values still change. It should also run with the flag true and check that the host values are written.